The headless script runner can press keys, type, click named objects, chat, tap and drive gamepads, but a script has no way to pick an entry in a dropdown menu. Screens that depend on a dropdown choice therefore cannot be exercised from a script. I want a script line that names an active dropdown and the text of one of its options, and selects that option the way a user's click on the dropdown and then on the option would. If no such dropdown or option exists, the script should fail with a clear message.

Today the runner's command switch handles "click", "cards", "tap" and the others. For "click" it finds an active object by name, acts on it, and then runs a frame. A dropdown needs two clicks, one to open the list and one on the option. Emulating that with pointer events on the generated list items would depend on how the dropdown builds its template at runtime, and that is brittle. I'll add a "choose NAME OPTION" line instead. The argument is split on the first space, so the option text may contain spaces but the dropdown name may not.

To find the dropdown I'll search StandIn.AllObjects for the last active object with that name that has a Dropdown component, matching how click picks the active object. Then I look up the option index by exact text. A missing second word, no matching dropdown, or no matching option all yield index -1. In that case the command writes "Nothing to choose: " plus the argument to stderr and returns false, the same way a failed click does. When the option is found, I make the dropdown the selected object on EventSystem.current, if there is one, so focus ends up where a real click would leave it. Setting dropdown.value then fires onValueChanged the way a user's choice does, and a frame runs afterwards so any listeners' effects show up.

The header comment at the top of the runner lists the script syntax, so it needs the new line too. A test script should choose an option on a known dropdown and check the screen text it changes to. It should also pin down that an unknown option makes the run fail.